The plugin class spells out its INI section name, setting keys, defaults and feature-page file names and labels as raw strings, in several places each. The project already keeps these values in a shared settings constants class, so the two can drift apart. A renamed page or key would then break registration, PostBackProc routing or saved settings without anyone noticing. I want the plugin to draw these values from that one shared definition. Existing INI settings and the registered pages must keep working unchanged for users.

Today the plugin hardcodes every configuration identifier it uses. InitializePlugin registers four feature pages with literal file names and labels: "index.html" as "Device overrides", plus "room-conversion.html", "export-options.html" and "help.html". PostBackProc whitelists pages by comparing against the same literals. ReadIniConfig and SaveIniConfig both pass the section "Config". The settings handlers read and write keys such as "hs_logging", "hs_log_level", "api_base_url", "api_token" and the ten "export_*" flags. The default base URL "http://127.0.0.1:80" appears once in the save path and twice more in ResolveApiBaseUrl.

The trouble is duplication. Constants.Settings probably already defines these ids, file names, labels and defaults for other parts of the project, such as the settings pages or the HTML assets. If someone changes a key or page name there, this class keeps the old literal. A page would then register under one name but be rejected by PostBackProc's whitelist. Or a value would be saved under a key that the other side never reads.

I'll point every one of these uses at Constants.Settings. That covers the INI section, the setting keys, the api-base-url and log-level defaults, the page files and labels, and the HsLoggingDefault fallback given to ParseIniBool. I thought about pushing further, for example folding the "export_*" reads and the Apply calls into a table-driven loop. That changes behaviour-bearing structure for no gain, so I'll keep the shapes as they are. Only the string sources change. A few literals stay for now. These are "index.html" in the registration and the PostBackProc check, the legacy "pelbebex-export.html" alias, the "True"/"False" serialization, the `true` defaults passed to ReadExportFlag, and the "True" string handed to ReadIniConfig for hs_logging. The camelCase request field names in the Apply calls also stay, because they belong to the page's JSON contract and not to INI storage.

The main risk is persistence. The values in Constants.Settings must equal the literals they replace, character for character. If ExportLightsId, HsLogLevelId, ApiTokenId or IniConfigSection differed even in case or underscore, users' existing settings would silently revert to defaults and saved tokens would seem to vanish. I still need to open the constants and confirm each one. I also need to confirm that FeaturePageLabel really is "Device overrides", since the log line just before registration still prints that text. And HsLogLevelDefault should line up with the ELogType.Info fallback in ResolveHsLogLevel.

No other file should need to change, provided every referenced member already exists with the right type. HsLoggingDefault must be a bool, because it feeds ParseIniBool's fallback argument. The other new references must be strings. If any member is missing, the build will say so. I'll also check that the HTML assets post back using the same file names the constants define, because PostBackProc now compares against the constants.

A test should pin the constant values to the historic literals. That covers the "Config" section, every INI key, the "http://127.0.0.1:80" default, and the page files and labels. Then a legacy settings file keeps loading. Beyond that, I'd check that PostBackProc still accepts index.html, pelbebex-export.html, export-options.html and room-conversion.html and still returns "error" for anything else. I'd also round-trip the export options and API settings through save and read, including the clearApiToken path and an empty apiBaseUrl falling back to the default.